The turn runner's background loop reads and changes the target queue with no synchronisation. Meanwhile, targets can be registered from the UI thread. A registration that lands mid-turn can corrupt the queue, throw during enumeration, or drop or duplicate targets. Every access to the shared queue must be consistent across both threads, so that adding targets while turns run is reliable.

The run task loops while `_running` holds and `_targets` has items. Each pass takes `_targets.Min(i => i.TurnsToWait)`, dequeues the next target, and skips it if it is dead. When watchers are notified, it snapshots the rest of the queue with `_targets.ToArray()` for them. At the end it re-enqueues the living target. Stopping clears the queue. None of this is guarded, yet the queue is shared with RegisterTarget on the UI thread. A Queue enumerated by Min or ToArray while an Enqueue happens elsewhere can throw or give a torn view. Two concurrent enqueues can also lose an item.

I'll guard each touch of `_targets` with the existing `l_targets` lock. The Min and the Dequeue go together in one block so they see the same queue. The ToArray snapshot and the re-enqueue each get short locks. I will not hold the lock across the whole turn body, because target actions and `_targetDispatcher.BeginInvoke` calls to the UI would then block RegisterTarget on the UI thread and could deadlock. Stop's `Clear` also goes under the lock. The `_targets.Any()` check in the while condition stays outside it. The dequeue would fail if another path emptied the queue between the check and the lock, so I still need to look at whether any path besides Stop removes targets. I should also confirm that RegisterTarget and any unregister path take `l_targets`. A test could register targets from another thread while turns run and assert that every one stays in the rotation without an exception.